The module configuration control no longer builds. The shared module commands (name, configuration, protocol, Modbus address and data format, filter and slew rate, response delay, RF power and network) and the firmware and language helpers are now meant to come from the application's own `Protocol` and `Utility` classes. This control still reaches them through separate `Protocol` and `Utility` namespaces. I want it to use those classes directly, with the same reads and writes and the same behaviour, so the project compiles and module settings can be read and written again over both ASCII and Modbus.

Today the control imports `Protocol` and `Utility` as namespaces at the top of the file and calls everything fully qualified: `Protocol.Protocol.GetModuleConfig`, `Protocol.Protocol.SetRFPower`, `Protocol.Protocol.toBinary`, `Utility.Utility.ToFirmware`, `Utility.Utility.UseLanguage`, and so on. The logic is spread over the constructor (version string, RF power visibility by firmware), the RF power and network getters and setters, the long read path that splits into ASCII and Modbus branches, the matching write path, the delay-time pair, and language loading. None of that logic is wrong. Only the way it names its dependencies is.

The `Protocol` class is now a `public static class` inside the `LANNOTRA` namespace. It has `GetVersion`, `toBinary`, and a `GetModuleName(CIO, ref string)` overload next to the slot-based one, and it handles the ASCII and Modbus cases itself. Because the class sits in the same namespace as this control, a bare `Protocol` already resolves to that type, so `Protocol.Protocol` would look for a member called `Protocol` and fail. The `using Protocol;` and `using Utility;` directives would also point at namespaces that probably no longer exist. The same applies to `Utility`, which the `Protocol` code already uses unqualified (`Utility.Hex`), so it is probably in `LANNOTRA` too. I still need to confirm that it exposes `ToFirmware` and `UseLanguage` with the types this file expects.

The fix is to drop both imports and call `Protocol.X` and `Utility.X` directly. I considered keeping a `Protocol` namespace with a forwarding class, or adding aliases, so this file would not have to change. That would leave two names for one thing and the same ambiguity for the next reader. The other call sites already write the plain class name, and this file should match them.

The risk is in signatures rather than in names. Every call has to line up with what the consolidated class declares:
- `GetModuleConfig` with `ref tt, ref eepBaud, ref ff`.
- `SetModuleConfig` with the packed baud byte `thirdBaud + (cThirdParity << 6)`.
- `GetRFNetWork` and `SetRFNetWork` taking shorts.
- `SetCommunicationPara(gIO, ref cmdDbg, thirdBaud, cThirdParity, TT)`.
- `GetModuleName(gIO, ref strModId)`.

`toBinary` now takes a `uint`, and the byte `ff` and `val` passed in still convert implicitly. `AIProtocol.GetSoftWDT` and `SetSoftWDT` are called as before, and I should confirm that `AIProtocol` also sits in the application namespace. Other forms, such as the new AO window that hosts this control, probably carry the same double qualification and need the same treatment.

Behaviour in this file must stay identical:
- The 0xA200 / 0x200 RF-power firmware thresholds stay as they are.
- The 0xA107 / 0x203 32-bit DI counter checks stay as they are.
- The 0xC104 watchdog check for 7017 stays as it is.
- The `& 0x3F` baud mask stays.
- The fixed value 10 for Z / tZT modules stays.
- The early return with 13 on config failure stays.

I am not touching any of that, only the qualifiers.

The build itself proves the name resolution. What a test should pin down is that the commands this control relies on round-trip over Modbus TCP against the module simulator. For 7017 that means writing a type code, FF, data format, response delay and communication parameters, then reading them back through `GetModuleFF`, `GetModbusDataFormat`, `GetResponseDelayTime` and `GetModuleConfig`. It should also check that `GetModuleName` returns the simulated ID, and that RF power and network read back on a ZT-style module if the simulator offers one.